The pressure-unit code in the settings screen is misleading. Unit index 2 is shown to users as mH2O, but the code calls it as if it were kgf/cm². Several places also test the unit selector against bare numbers instead of the named units. The conversion and display helpers name their input as a kPa value even when it is the raw device value or a value in the selected unit. Please make the naming match what the values really are, with no change in behaviour. Right now it is easy to pick the wrong unit or scale when editing this logic.

Today the unit selector comboBox_c91 has five indices, with named constants BAR, PSI, KGFcm2, KGF and KPA mapped to 0 through 4. Index 2 is the one that is mislabelled. The label helper shows it as "mH2O (max.1020)" and "mH2O (max.150)". The unit-name helper returns "mH2O" for it. Its limits use standarMax = 1020 with zero decimals. Only the constant name says kgf/cm², and that is also the real name of index 3 (KGF, "kgf/cm2(at)"). Anyone reading a case KGFcm2 branch next to a case KGF branch would reasonably assume they are the same physical unit. That is the core of the confusion.

The fix is to rename the index-2 constant to MH2O wherever it is declared. I also replace every case label that uses it in numeroEntradaDecimales, numeroSalidaDecimales, ConvertirPresionDeKPa, ConvertirPresionAKPa, the limits switch and the label switch. The constant is declared in more than one place, once as a private const next to the selector and once as a public const in the unit-name helper. Both declarations must change together, or any file still using the old name stops compiling. I still need to search the whole project for leftover KGFcm2 references. I keep the numeric value 2 so stored settings and the selector order stay the same.

The second problem is the magic numbers. In the selection handler, valorMinimo is set to 0.1 when SelectedIndex == 0. In the stop-pressure clamp, the check is SelectedIndex == 0 || SelectedIndex == 3. Those are BAR and KGF, and the file already has those constants, so using them is the obvious step. It is better than adding comments that repeat the index meaning. The comparisons keep the same values, so the clamping logic is untouched.

Third, the parameter names. numeroEntradaDecimales receives the raw value from the device, and for BAR and KGF it divides it by 10. numeroSalidaDecimales and ConvertirPresionAKPa receive a value already in the selected unit. Calling all of these PresionKPa is wrong. I rename the first to PresionEquipo and the other two to Presion. ConvertirPresionDeKPa really does take kPa, so it keeps its parameter name. I could have introduced an enum instead of the int constants. But the switches take a ushort magnitudpresion, and the constants are compared against SelectedIndex, so an enum would spread casts across several files for no behavioural gain. Renaming keeps the change purely cosmetic.

Some things stay as they are. CONVERSOR_KGF_CM2 keeps its name, and the MH2O branches still use it, divided by 10 rather than 100. That is consistent with mH2O being roughly ten times the kgf/cm² figure, so the constant is correctly named for what it is. None of the arithmetic, rounding or label strings change. The other files being touched alongside this are similar tidy-ups, such as renaming the IP split arrays and dropping redundant casts, and they do not affect this logic.

Since nothing should behave differently, a test should pin the existing outputs for every index. For index 2, numeroEntradaDecimales and numeroSalidaDecimales should still pass the value through with no tenfold scaling. ConvertirPresionDeKPa and ConvertirPresionAKPa should give the same results as before. The limits should stay at zero decimals, step 1.0 and maximum 1020, and the labels should still read mH2O. For BAR and KGF, the tenfold scaling should still apply. For the stop-pressure clamp, BAR with a value below 0.1 should still be raised to 0.1. It is also worth checking that the project builds with no remaining references to the old constant name.